A malformed SQL statement should be handled differently depending on who runs it. The reports side should still raise the SQL error so the problem is visible there. The import side should carry on without crashing, return an empty or zero result, and leave the statistics untouched.

There are two data layers. `Data` serves the reports and `Data2` serves the import, with explicit `Open`/`Close` around its `QueryScalar` and `NonQuery` calls. A bad statement coming from reports should reach the caller as a `SqlClient.SqlException`. For an import, one broken statement should not abort the whole log run. I still need to check how `Data2` handles a failing statement today. If it lets the exception escape, that is what has to change. It should probably catch the error, give `Nothing` from `QueryScalar` and 0 from `NonQuery`, and keep the connection usable. `Data` should stay as it is, not share that handling.

The test starts from `FreshStatistics()`. It checks that `Data().Query` on a missing table throws. It checks that `Data2` gives `Nothing` for a bad scalar and 0 for a bad insert. It then runs a good `COUNT(*)` on `Stats` through the same open connection and expects 0. That last step shows the connection still works after the failures and that nothing was written.